Several config-request paths are cluttered with explicit (UInt32) casts that only exist to fit the current types. The casts get in the way of moving MAC addresses and numeric config tokens to a more natural integer type, and they hide what the code means. Remove that noise and keep the force_send and cancel_batch behaviour exactly as it is.

Right now the config parser reads force_send and cancel_batch by calling parseToken with a default cast to (UInt32)0 and comparing the result to 1. In the queueing code, every lookup, insert and index on mPendingCmds casts mac to UInt32. These casts tie the call sites to one integer width. If that width changes, every site has to be found and edited, and a forgotten cast could silently narrow or widen a value. It is cleaner to change the declarations and let the call sites use the natural types. The defaults become a plain 0, mac goes in directly, and the comparison to 1 stays as it is.

Dropping the cast from the default changes which parseToken overload is picked, or which type is inferred. So I still need to check that an overload accepting an int default exists and returns something comparable to 1. I also need to check that the dictionary's key type matches mac and that ConfigCmdMsgQueue's constructor accepts it. frameFromHashtable always returns null, so I can simply return null directly.

A test should check three things. A force_send value of 1 sets mForceSend. A cancel_batch value of 1 still triggers resetAll. Commands for the same MAC land in a single queue entry.